When a hit brings health to exactly zero, nothing treats it as a death. An enemy at zero stays alive, and the player at zero is never failed. Health reaching zero or below should count as death. The player's death should fail the level only on the hit that first reaches zero, not again on later hits.

Right now three checks use currentHealth < 0: the enemy kill branch (which decrements Constant.EnemyTaskLevelBase and calls Menu.UpdateScore), the player death branch, and the guard in HideCar. So a hit that leaves health at exactly zero is skipped everywhere, which leaves an enemy or the player in a dead-but-alive state. HideCar's old comment depended on health being negative only on the first call. It then clamps health to 0 so later calls skip the slow-motion branch. Once zero counts as dead, that trick no longer works, because after the clamp health stays at zero and would pass the check again.

The fix is to change all three checks to <= 0. The enemy branch is already guarded by the component's enabled flag, so each kill is still counted once. For the player branch I limit death to the transition hit, currentHealth <= 0 && currentHealth + damage > 0, meaning health was positive before this hit. That fires exactly once per death whatever happens to health afterwards, and HideCar then runs once per death. Tests should cover damage that lands exactly on zero, damage that overshoots below zero, and extra hits after death, which should not fail the level again or rerun slow motion.